The test classes' doc comments refer to internal planning labels such as "Job 4", "issue 5" and "GAPS.md". Those labels mean nothing to someone reading the test suite. The summaries should describe only what each test covers, so they stay readable and don't point to numbering or documents a reader cannot follow.

The summary on AddCommentTests begins with "Job 4:". The remarks on the add-comment theory mention that Mono's Marshal.ReleaseComObject refuses to release the attachment objects and cite "GAPS.md" for this. The other test classes in the suite use the same labels: ProfilesTests says Job 6, AdvancedTests Job 7, CreateIssueTests Job 3, JemhTests Job 5, StartTests Jobs 1, 2 and 8, and HostTests "issue 5". These labels tie the comments to a planning scheme that a reader of the tests has no use for.

I will drop the prefix and the parenthetical reference and leave the rest of the wording alone, so each comment still says what it tests and why the last-issue case expects no mail upload and an error. The Mono explanation stays because it explains the expected behaviour. Only comments change, so the InlineData cases and every assertion stay the same, and no new test is needed. I will apply the same cleanup to the other test classes so the suite reads consistently.